The ZDA time shown on the time page is wrong. It is built from the ZDA date plus the hour, minute and second still left over from the previous sentence or from the device clock reply. Each ZDA sentence should produce a time made entirely from its own fields.

Right now the "ZdaYear" case calls UpdateTime(ref m_dtZdaTime, FireZdaTimeChanged) right after storing m_sYear. The ZDA parameters share the m_sDay..m_sSecond fields with the device clock reply, and "ZdaHour" and "ZdaSec" are handled after the year. So when the year arrives, m_sHour and m_sSecond still hold stale values, either from the previous ZDA sentence or from a device clock reply. The resulting m_dtZdaTime mixes the new date with an old time, and the change event fires with that mixed value.

I'll move the UpdateTime call into the "ZdaSec" case, since ZdaSec is the last ZDA parameter. By then every field of the sentence is in place. I'd rather not add a separate completeness flag, because rebuilding on the final field is simpler and matches the order the parameters arrive in. A test should feed one full ZDA sequence after a clock reply with different values, then check that m_dtZdaTime and the fired event carry only the ZDA values, and that the event fires once per sentence.